Players have no way to start over with a fresh character on the same account. The settings form only shows the uid, switches music and sound, redeems a gift code and goes back to login. We want a reincarnation (重生) option in settings. Because it discards the current character, the game must ask the player to confirm before doing anything. After confirming, the player should land on the create-player form, name a new character, and enter the lobby with only that new character. No errors should occur along the way.

The settings form, SystemSet, looks up its buttons under parentPanel by name and attaches listeners to them: btnGet for the gift code, btnlogin for returning to login, btnClose for closing. It offers nothing that resets the account. I'll add one more button, btnReincarnation, and wire it the same way btnGet and btnlogin are wired. That means the settings prefab needs a child with exactly that name, or the Find call will fail when the form is built.

Reincarnation can't be undone, so the click handler shouldn't act immediately. UIManager.ShowAlertView already exists, so I'll use it to show a confirmation with the text "重生后将失去当前角色并重新创建，确定重生?" and the title "重生". Only its callback sends the request, through gamenet.sendReincarnation on GsGameData. I'd rather keep the network call behind that confirmation than build a separate dialog. The send method and the server's reply handling are separate work and still need to be written or checked. The reply has to clear the local member data and open the create-player form. After creation, memberMap should hold only the new character.

The test should follow the whole path. It logs in, opens settings from the lobby's top panel, taps btnReincarnation, confirms through AlertView's btnOK, and waits for Canvas/create_panel/nameInput to appear. At that point the seeded account should have no character. It then types a name, confirms, and waits until the lobby's PlayerName shows that name. It should assert that there is exactly one member on the server side, exactly one entry in memberMap, and no logged errors.